Several internal members in the catalog-related PDF classes have single-letter or meaningless names. The factories on ViewerPreferences, MarkInfo and PageLabelingRange are all called `a`. PageLabelTree exposes `b` as its catalog accessor and `axf` as its range map. The same pattern shows up nearby in Page, OutlineTree and the IPdfObject extension helpers. This makes the code hard to read and review, and tests have to refer to these opaque names. I want these members given descriptive names that say what they do, with every caller and test updated. Behavior must stay exactly the same.

Right now, ViewerPreferences, MarkInfo and PageLabelingRange each have an internal static factory named `a(EldeRaDocument, IPdfDict)` that just wraps the dictionary. PageLabelTree keeps its ranges, keyed by first page index, in an internal ObservableDictionary called `axf`. Its static `b` looks up the tree under a key in the catalog and puts a new one there if it is missing, going through PdfObjectHelper.GetOrCreate. None of these names say anything. The catalog code that passes `ViewerPreferences.a` or `MarkInfo.a` as a loader delegate reads like noise. A test that reaches into `labels.axf` is just as opaque.

I'll choose names that describe what each member does. The three wrapping factories become `Create`, since all they do is construct a wrapper around the given dict. `b` becomes `GetOrCreate`, which matches the PdfObjectHelper call it delegates to and the missing-key behavior in its summary. `axf` becomes `RangeMap`. I can't use `Ranges`, because that name is already taken by the public read-only view that wraps the map. The new name still makes the link between the two clear.

I'll keep every member internal and change no signatures. One alternative would be to fold the factories into constructors or make them private. That doesn't work: the catalog passes the ViewerPreferences and MarkInfo factories as method groups to a helper that expects a `(doc, dict)` delegate, and the test adds ranges directly to the map. So the members need to stay internal and keep the same shape. This is a pure rename. The constructor still subscribes to `Changed` to set `m_Changed`, and `Ranges` still wraps the same dictionary. `Empty`, `GetPageLabel` and `PrepareTree` switch to the new field name and keep their logic. `GetPageLabel` still picks the largest key that is at or below the page index. `PrepareTree` still writes Nums ordered by key, and only when something changed and the map is not empty.

The same cleanup applies in the neighbouring files, and I'll rename consistently:
- On OutlineTree, the loader `a` becomes `Read` and the collector `e` becomes `CollectObjects`. Its recursive self-call needs updating as well.
- The extension writer `c` becomes `WriteIndirect`.
- On Page, `au` becomes `ParentNode`, `c` becomes `CreateLoaded`, and `q`/`r`/`s` become `GetInheritedMediaBox`/`GetInheritedCropBox`/`GetInheritedRotate`. The `<see cref>` references in the doc comments must point to the new names, or the docs will carry broken links.
- The point helpers become `GetPagePoints` and `SetPagePoints`, and the summary that mentions the converter should use its new name too.

The main risk is a missed call site, since these are internal and can be used anywhere in the assembly or by test projects through internals access. I'll search the whole solution for each old name, including method-group uses passed as delegates, which are easy to overlook. A leftover reference is a compile error, not a silent problem. The one exception would be a `cref` to a member named the same as something else, so I'll check the doc-comment warnings as well.

For tests, the existing page-label parser test should now call `PageLabelTree.GetOrCreate` and `labels.RangeMap`. It should keep asserting the same things:
- the labels "i", "iii", "A-7", "A-8", "A", "C" for the listed pages, read through nested Kids;
- that after adding a range at index 1 and calling PrepareTree, the Nums keys come out as 0, 1, 3, 5.

Since this is a rename only, those unchanged expectations are what shows that behavior is preserved. I'll also run the outline and catalog round-trip tests to cover the renamed loader delegates.